A club's longest and shortest carry and total can keep old values after its statistics are worked out again, for example after its shots change. Every recalculation should start from a clean slate so the results pages show the club's current figures.

Before recomputing, the reset block in BagMappingPointSetup zeroes the averages, farthest distances, ellipse sizes and angles, side spin and side angle. It clears the farthest-shot indices and empties _tendencyString. It leaves _longestShotCarry, _longestShotTotal, _shortestShotCarry and _shortestShotTotal untouched. Those four fields are probably built up by comparing against their current value, so a later pass can inherit the previous result. A longest value, for example, can stay high after the shot that set it is gone. This probably matters more now that the results view calls GameData.Calculate() each time it shows a club page. Recalculation can then run many times on the same points.

I add the four fields to the existing chained assignment to 0f rather than resetting them somewhere else, so every derived figure is cleared in one place. Resetting shortest to 0 is right only if the shortest values are seeded from the first shot and not compared against 0. I still need to check that. A test should calculate twice, or change the shots between passes, and check that longest and shortest match only the current shots.